The export DTOs nested in the products form no longer line up with the code that uses them, so the project does not build. `ExportStany` is now a nested type of the `sub_stany` form, but this file still imports `sub_stany` as if it were a namespace. `ExportCzasRealizacji` reaches into obscure backing fields of its old base class. Queries and mapping code elsewhere use column and property names that several DTOs (stock, kits, prices, attributes, units) lack. I want the file to compile against the new types while keeping the DTOs' current behaviour, so the stock and export features work again.

Today `ExportCzasRealizacji` extends `ExportStany` and wraps a set of short-named fields (`exr`, `exs`, `ext` up to `exz`) in properties like `CzasNiedostepny`, `Kolejnosc`, `HourQty` and `HourNoQty`. Its constructor blanks those string fields, plus `exp`, which has no property here. The new `ExportStany` nested in `sub_stany` is a plain class of auto-properties. Those fields no longer exist, so every wrapper breaks. The file header also has `using subiekt2sklep.Formatki.Subiekt.sub_stany;`, which cannot work now that `sub_stany` is a form class and not a namespace. The `Allegro` import no longer belongs here either.

For the header I switch to `using static subiekt2sklep.Formatki.Subiekt.sub_stany;`, so the nested `ExportStany` resolves by its short name. The products form already imports it that way and also declares a type alias for it. I drop the field-wrapping properties from this part of the partial class. The time-to-ship properties become ordinary properties, which I plan to declare in the other part of the partial `ExportCzasRealizacji`; that part still needs a look to confirm. The constructor then assigns `CzasDostepny`, `CzasNiedostepny`, `WartoscJest`, `WartoscNiema`, `OpisDostepnosciJest` and `OpisDostepnosciNieMa` directly. I keep the summary comment: a new instance has no null strings, the int properties start at 0, and `HourQty`/`HourNoQty` start as null. Null and 0 must stay distinct for those two, so they remain `int?`.

The other need is naming. Code that fills these DTOs, probably through EF's `System.Data.Entity` raw-SQL mapping by column name or through JSON, expects names the classes lack. Renaming the existing properties would break current callers, and duplicating storage would let two names drift apart. So I add expression-bodied aliases over the existing properties. On `StanyN`, `SKU`, `symbol` and `Tw_Symbol` map to `Symbol`; `Qty` maps to `Stan`, `QtyRez` to `Rezerwacja`, `IdMagazynu` to `Magazyn`, and `Pole` to the nullable `StanPole`. Similar aliases go on `SearchParametr` (`SerParam_ProduktId`, `ParNazwa`), `KompletN` (`KompletId`, `SymbolProduktu`, `qty`), and `CenaZakupu`, `SredniaCena` and `Sprzedano` (`ProduktId`). `SubiektZamiennik` and `NewUnit` get `Symbol`.

Some names have no existing property behind them, so they become independent auto-properties with defaults:
- `Wirtualny` on `StanyN`
- `NazwaProduktu` and `SposobLiczeniaKompletow` on `KompletN`
- `AtrybutId` on the price and sales classes
- `Symbol` on `NowaPromocja`
- the stock fields on `xAtrybut` and `WarratyWarehouse`

Edge cases follow from shared storage. If a mapper sets both `SKU` and `Symbol` on one `StanyN`, the last write wins. `StanyN` now has `symbol` next to `Symbol`, which C# allows. A case-insensitive mapper or serializer could still find them ambiguous, and the mapping path needs a check for that. `Pole` must pass null through unchanged and not coerce it to 0. `SposobLiczeniaKompletow` on `KompletN` is a plain int. Its name differs only in case from the static `sposobLiczeniaKompletow` list on `s_produkty` that holds the counting options, and ids 0–3 are meant to match that list.

Tests should cover four things. First, a fresh `ExportCzasRealizacji` has empty strings, zero ints and null `HourQty`/`HourNoQty`. Second, each alias round-trips to its underlying property: `KompletN.qty` with `Ilosc`, `StanyN.Pole` with `StanPole` including null, and `SearchParametr.ParNazwa` with `Cecha`. Third, a raw query that returns columns named like the aliases populates the DTOs. Fourth, the project builds with both this file and the products form importing `sub_stany` statically.